After an LDM/pop that loads the return address, the CPSR Thumb bit is set from bit 0 of r14. That is the wrong value. The bit should follow bit 0 of the address that was actually popped and jumped to. Otherwise, on return, the CPU state can end up ARM when the target is Thumb, or Thumb when it is ARM.

Right now the epilogue pops eight words from the stack. R4 through R7 come from offsets 12 to 24, and the word at offset 28 goes into a local, __sweep_target. That local is used for the jump-cycle accounting and the jump itself. After the loop, though, WriteCPSR computes bit 5 from ctx.R14 & 1. R14 is not the popped value, so the Thumb bit can disagree with the real return target. The fix is to build bit 5 from __sweep_target. The difficulty is scope: __sweep_target is declared inside the while(true) block, and the WriteCPSR call sits outside it.

I'll declare the variable before the if/while at L_020A7EE2 and turn the inner declaration into a plain assignment. I prefer this to stashing the value in ctx.R14, because that would change register state the callee may not expect. The compiler's definite-assignment check still needs a look, since the loop exits through break. The sibling functions need the same treatment. A test should pop an odd address while r14 holds an even value, and the reverse, then check CPSR bit 5 against the popped word.